The mail-setting form still reads API results the old way, through a response with `status` and `message` members. The other forms now work with the shared Penguin HTTP response type, which reports its code as `sCode` and its text as `sMessage`. The mail-setting form should use that same response type and members.

The behaviour the user sees must stay exactly the same:
- A session timeout still brings up the timeout alert.
- Any other non-empty failure code still shows the server's message.
- An empty code still shows nothing.
- A successful update still confirms and closes the dialog.

The form deals with a response in two places. When it loads, any code other than "200" marks the result as Cancel. Within that branch, `HRSApiCommon.MEST039` gets the session-timeout alert and any other non-empty code shows `MessageId50736` with the server text; the grid is still filled afterwards. When it updates, a code equal to `CMMSGLanguage.MessageId61970` is the success path. On failure, MEST039 or any non-empty code sets `Opacity` back to 100 and returns, which keeps the dialog open, while an empty code falls through to close with OK. All of this reads `response.status` and `response.message`.

The other forms are moving to `Penguin.Core.HTTP.PIXAPIResponse` with `sCode`, `sMessage` and `sRespJson`, so this form has to follow. I'll bring the type in with a file-level `using` alias named `ApiResponse`. That keeps the local declarations such as `ApiResponse response = MailSetting.Instance().UpdateMailSetting();` unchanged. Two of the other files take the same approach with their own aliases, `HttpResult` and `HTTPResponse`. I don't know for sure where `ApiResponse` resolved before. I still need to check that no other `using` brings in a type of the same name, because that would make the name ambiguous.

I will only swap the member names: `status` becomes `sCode` and `message` becomes `sMessage`. Every comparison and branch stays as it is, including the `string.IsNullOrEmpty` check, so that an empty code keeps its quiet path in both methods. A few things outside this file have to agree, and I still need to look at them:
- `MailSetting.UpdateMailSetting` and whatever produces the load response now need to return `PIXAPIResponse`.
- `Ic.DoOperationErrorSessionTimeOutAlert` receives the response object, so it has to accept the new type.
- `sCode` probably carries the same values the old `status` did, including MEST039 and MessageId61970. That needs confirming, because otherwise the success check would silently fail.

Tests should cover each branch:
- On load, "200" leaves the result untouched.
- On load, MEST039 triggers the timeout alert and Cancel.
- On load, another non-empty code shows `sMessage` and sets Cancel.
- On load, an empty code sets Cancel with no message.
- On update, MessageId61970 confirms and closes with OK.
- On update, MEST039 and any other non-empty code restore opacity and keep the dialog open.
- On update, an empty code closes with OK.